Several names in this form say nothing about their job. The delegate `DeleMyDelegate` is used to marshal UI updates onto the UI thread, and `button12_Click` is really the login path that runs on Enter in the password box. Rename them so the code is readable. Behaviour stays the same.

`DeleMyDelegate` is a parameterless void delegate. Its only use here is wrapping an anonymous method passed to `this.Invoke`, which sets `label_proInfo.Text` from a background path. `button12_Click` is named like a designer handler for some button. Per its doc comment, it logs in using raw text with no ToDBC and no training-user handling. It is called directly from `textBox_password_KeyDown` when Return is pressed.

I'll rename the delegate to `UiAction`. I considered switching to the built-in `MethodInvoker` or `Action`, but a like-for-like rename keeps this a pure naming change. Another form declares its own `DeleMyDelegate` and casts to it in `textBox_addr_TextChanged`'s callback, so I'll rename that one too for consistency. I'll rename `button12_Click` to `loginWithRawText` and update the KeyDown call site. I still need to check whether the designer file wires `button12_Click` to a control's event; if it does, that reference has to change too or the build breaks. Nothing new needs testing, since this is a rename only. The build plus a manual check of Enter-to-login and the label update is enough.